The entry "steuer- und Sv-pflichtige AG-Leistungen" (employer benefits subject to tax and social insurance) is mapped to the category for tax- and annuity-free employer services, which is the opposite meaning. Entries chosen under this label must carry the taxable category so they are treated correctly.

The list builds its options through AddVObject, pairing a German display label with a CategoryEnum value. Today the label "steuer- und Sv-pflichtige AG-Leistungen", meaning taxable and social-insurance-liable employer benefits, is paired with TaxAndAnnuityFreeServiceOfEmployer. Going by that name, it is the tax-free category, so anything picked under this label probably gets stored and processed as tax-free. The fix is to point the label at the enum member that really stands for the taxable case, EArAkSvStpflLst. The name is terse and hard to read, but its "SvStpfl" part looks like the liable form. I change the mapping rather than the label, because the label states what the user means. The label itself stays as it is.

Other code probably needs a look. I need to confirm that EArAkSvStpflLst exists in CategoryEnum and has its own handling. I also need to check whether any place still needs a tax-free entry pointing at TaxAndAnnuityFreeServiceOfEmployer, and whether records already saved under the old value need migrating. A test should assert that this label resolves to EArAkSvStpflLst and that the neighbouring entries keep their categories.